In FightingMultiUI, the code that reads localized text from a UI template's m_szDesc table casts the player's m_wLanguage to int at every lookup. The casts add noise and make these call sites read differently from other lookups. The map-name label and the striking-buff label should index the table directly, with the same text shown as before.

Two places in this partial of FightingMultiUI cast before indexing. The map-name label set during the fighting camera animation uses (int)(m_pMyChar.m_wLanguage). The striking-buff label formatted with nRate uses (int)m_pMyChar.m_wLanguage. The other partial of the class has the same map-name lookup with the same cast. Dropping the cast only compiles and behaves the same if m_wLanguage converts to the index type implicitly, as an integral type such as ushort or byte does. If it were an enum, the cast would still be needed. I need to check its declaration before relying on that. For an unsigned integral type, the widening to int gives the same index value, so the text shown does not change.

I am leaving the template lookups, the (ushort) casts on GetTemplate arguments and the label logic alone. Other m_szDesc indexing elsewhere in the class probably has the same cast and is worth a search. There is no new behaviour to test. A quick check that the map name and the strike-buff text still appear in the selected language is enough.